Message classes such as ClientInfo use observer names for serialization. Subscribe actually reads fields from an AmfBuffer, Unsubscribe writes them, and Priority returns a packet opcode rather than any ranking. Anyone reading or adding a message type is misled. The methods and the shared interface should be named for what they do: read, write, and report the message id.

In ClientInfo, Subscribe pulls Name, Version and the other fields out of an AmfBuffer in a fixed order, and Unsubscribe writes them back in the same order. Priority just returns PacketOpcodes.Opcode1313. The IObserver interface declares Subscribe and Unsubscribe, and its header calls its implementers observers. Every message class follows the same pattern, so the misleading names are global. I'll rename the members to ReadFrom, WriteTo and Id. I'm not adding a separate serialization interface next to IObserver, because that would leave two names for one concept. Renaming in place keeps one contract and changes no behaviour.

Because IObserver is shared, the rename has to reach every implementer and every caller at once, or the build breaks. That covers SizedValue, NamedMessage, the 1042/768/2048 group, and the classes that carry a SpecialName attribute on Priority. That attribute can go, since Id is an ordinary method. Comments that refer to Subscribe/Unsubscribe, including the ordering warnings in ClientInfo, need the new names too. The dispatch code that calls Priority probably needs updating and still needs a look. A test should round-trip ClientInfo through WriteTo and ReadFrom and check that Id still returns Opcode1313.